The three experimental markdown editor components (the ProseMirror, Quill and Toast UI wrappers) each carry the same disposal routine. It releases the editor's script-side handle, then the editor's script module, and it swallows the disconnection error that occurs when the browser circuit is already gone. That routine has been copied three times, so any fix or change in disconnect handling has to be made in three places and can drift between them. I'd like disposal to behave exactly as it does today, but defined once where the editor module is managed, so every editor component shares it.

Each component's DisposeAsync currently wraps two steps in a try block. It awaits DisposeAsync on its editor handle if that handle is non-null, then awaits DisposeAsync on MarkdownEditor if that is non-null, and it catches JSDisconnectedException with a comment explaining that the closed circuit took the script objects with it. The handle is named proseMirrorEditor, quillEditor or editorObject depending on the component. Otherwise the three bodies are identical, which is the whole problem.

The natural home for the shared logic is the module-wrapper class that MarkdownEditor refers to. It already owns the lazily imported jsModuleTask and its own parameterless DisposeAsync, which only disposes the module if the import was started. I'll add an overload DisposeAsync(IJSObjectReference? editorObject) there. It disposes the handle if present, then calls the existing parameterless DisposeAsync, all inside the JSDisconnectedException catch. Each component then collapses to a null check on MarkdownEditor and a single call passing its handle. I considered a shared base class for the components, but they probably differ in other ways, and the module wrapper is the thing that handed out these handles, so it is reasonable for it to take them back.

There is one behavioural edge to get right. Previously, if MarkdownEditor was null but the editor handle was not, the handle was still disposed. With the new shape, a null MarkdownEditor skips everything. In practice the handle is probably only ever obtained through MarkdownEditor, so a non-null handle with a null module should not happen, but I should confirm how these fields are assigned in each component. The ordering stays the same: handle first, then module. A disconnection during handle disposal still skips module disposal, which matches the old single try block. The overload's parameter name, editorObject, only shadows nothing in the wrapper class, so that is fine.

No callers outside these components should need changes, though it's worth a quick search for other users of the wrapper's DisposeAsync. Tests should pin down three things. First, disposing a component disposes its editor handle before the module. Second, a JSDisconnectedException thrown from either step is swallowed. Third, a null handle still leads to the module being disposed, and an unstarted import still does not trigger an import during disposal.